When saving a CAttribFileExportFixtures collection that holds several new rows, only the first row is treated as new. Every later new row is processed as a changed existing row, so the inserts go wrong. All new rows should be recognised as new, as the sibling collection classes already do.

Today the save loop goes through each CAttribFileExportFixtures item. When IsNewTable is true or the item's DataRow has RowState Added, it sets IsPopulated to false and then calls DataSet.AcceptChanges() right away, before that item's Update runs. AcceptChanges resets every row in the DataSet, so every row after the first new one no longer reports Added. Those later rows fall into the else branch and get SetChangedStatus(true), which makes them go through the changed-row path instead of being inserted. The existing comment already notes that this differs from the sibling sets.

The fix is to move the single DataSet.AcceptChanges() call to after the loop, matching the siblings, and to turn the comment into one that explains why it sits there. Calling DataSet.AcceptChanges() per row in some other way would still reset all rows, so one call at the end is the right approach. When IsNewTable is true the branch is chosen the same way whether or not the move happens. A test should save two or more newly added fixtures in one pass and check that each one is handled as new, with IsPopulated false and an insert performed, and that afterwards no row is left in the Added state.